The test harness's character creation window can only be opened as a new character. That leaves level-up untestable. The skills and summary steps never show up in a level-up run. The class buttons are built once with fixed names, so the second class slot's hybrid title, such as "Fighter (Spellblade)", only appears when a test sets it by hand. Separately, the store's resupply panel is built but never handed to the store. We want the window to open in level-up mode with the right steps, class labels that reflect the current picks, and a store that knows its resupply panel.

Right now OpenCharacterCreation takes only the character. It adds the creation parts and then always calls CharacterCreation.OpenCharacterCreation with CharacterCreationType.NewCharacter, so the host can never drive a level-up. I'll add a creationType parameter that defaults to NewCharacter and pass it straight through. Existing callers keep working unchanged. The scene-level OpenCharacterCreation and the test CreationWindow.Open helper probably need the same optional parameter so a test can ask for LevelUp.

Opening in level-up mode only helps if the steps that belong to level-up say so. The skills and summary controllers are built through Step, and nothing marks them with ShowInLevelUp. In a level-up run the window would probably skip them or have nothing to show. I'll set ShowInLevelUp on both. I'm not going to flip it on the other steps yet. Race, background, appearance and name shouldn't reappear on level-up, and which class steps belong there needs its own look.

The class choices are the bigger problem. BuildClassChoices loops over PlayableClasses once at build time. For each class it creates a child named after DebugName and sets SelectedObject. It also sets the label's StringID to DisplayName and refreshes it. That label is fixed forever. The setter is meant to work out a hybrid title from the classes already picked, but that only happens when SelectedObject is assigned again, and nothing does that after the first pick. This is why the existing test had to reassign SelectedObject by hand to see "Fighter (Spellblade)". I could re-run the loop whenever the step opens. A populator that clones a hidden template on enable fits better, because the subclass list already works that way with UICharacterClassSubclassPopulator. So I'll build one hidden "ClassTemplate" child with the setter, its class index, the toggle button and the label field wired up. It becomes the RootPopulatedObject of a new class populator on "Classes". On enable, that populator clones the template once per class, sets the label string and reassigns SelectedObject, which recomputes the title. It then populates to the class count and hides the template.

One side effect: the buttons are no longer named after the class DebugName, and tests find them by their text. Clicking "Wizard" in the second slot becomes clicking "Wizard (Spellblade)". The second-slot labels for classes without a hybrid title come out with empty parentheses, for example "Wizard ()". I'll write the test against that exact output. Whether that rendering is intended is a separate question for the setter.

The store fix is small. The resupply panel gets its buttons and gold label, but the store's m_resupply field is never set. I'll assign it with SetField next to the other panel wiring, before the store root is activated.

For tests, the multiclass test should assert the second slot's labels in order: "Fighter (Spellblade)", "Wizard ()", "Rogue ()". Clicking the first should store the fighter data as ClassSelections[1]. The earlier multiclass test needs its click updated to the hybrid label. A level-up test should open with LevelUp and check that the current controller is Cre_Skills. Athletics should show its stored value in bold, "<b>3</b>". After Plus and Next it should reach Cre_Summary, and after Back it should show "<b>4</b>". That pins down both the ShowInLevelUp flags and the pass-through of the creation type.